When a child action inside an ActionSequence is terminated, the sequence does nothing and never finishes or terminates, so whatever waits on it hangs. A terminated child should end the whole sequence as terminated, so listeners get a definite outcome.

Right now ActionSequence subscribes only OnFinish to the current child, first in the start path and then in NextAction just before starting the next child. If a child ends through Terminate and not Finish, nothing in the sequence hears it. The sequence stays stuck on curActionPtr and never raises its own finish or terminate. Terminating the sequence from outside already unsubscribes and terminates the remaining children, but the reverse direction, a child ending early, is not handled.

I'll subscribe an OnTerminate handler wherever OnFinish is subscribed, and unsubscribe it in Terminate next to the OnFinish removal. That way the sequence's own shutdown of its children doesn't re-enter the handler. The handler drops the child's NextAction subscription and calls base.Terminate(), not this.Terminate(). Calling the override would loop over the children from curActionPtr and terminate them, including the child that is already terminating. The later children were never subscribed or started, so they can be left alone. I'll also update the class summary. A test should check that terminating the current child raises the sequence's terminate and does not start the next child.